The settings tests exercise several configuration screens end to end, but two are not covered: dosing recipes and motor controls. Nothing checks that a user can create a dosing recipe with parts, a target TDS and a scale factor, open it again to change a part's mL per gallon, and then delete it. Nothing checks that a motor control can be created with open and close devices and durations and then removed. Regressions on these screens, such as edits not being saved or deleted items staying in the list or in storage, would go unnoticed. Both flows need coverage.

The existing settings tests open the app against a seeded room such as Settings.VegRoom. They navigate with app.Choose, act on the page's view model, tap toolbar items, and then check both the list on screen and what Settings.Stored reports as persisted. Dosing recipes and motor controls have no such test. I want two more facts in the same style, so the settings suite reads as one piece and uses the same helpers: TapToolbar, WaitFor, RunUntil, TapRow and Answer.

For dosing recipes, the VegRoom seed probably holds one recipe named "Veg Week 1", so the test first asserts that the list shows exactly that. The add flow is reached through the page's only toolbar item. On the details view model I set Name, pick the "Part A" and "Part B" devices and give each 2 mL per gallon, then set EnableTargetTDS, TargetTdsText to "900" and ScaleFactor. Selection needs both IsSelected and an entry added to SelectedDevices. Setting only one might not be enough to make the part count on save, so I set both. This is something to confirm against the view model.

After saving, the list reloads asynchronously, so I wait with RunUntil for "Veg Week 2" to appear rather than asserting at once. Reopening the recipe checks that both parts came back. Changing Part A to 3.5 and saving checks the edit path. Asserting on the stored container, TargetTds of 900 and a part at 3.5, pins down persistence rather than only what the screen shows.

Deletion asks for confirmation, so I queue the answer "Yes" before tapping Delete. The recipes list may not reload by itself when the user comes back from a delete, so the test does what a user would do and pulls to refresh with BeginRefresh. It then waits for the recipe to leave the list. The final assertion is that storage again holds only "Veg Week 1", which also confirms that the edit and delete did not touch the seeded recipe.

For motor controls, the page starts with no items. I create one named "Roof Vent" with the "Vent Open" and "Vent Close" devices, which I expect the seed to provide. I give it different open and close durations, 40 and 45 seconds, so a swap between the two would show up. Saving both fills the list and navigates back, so the wait checks both: the list has items and AndroidHostRuntime.CurrentPage is the motor controls page. Motor controls are probably stored as modules, so I check the stored module's MotorControl.CloseDuration. Delete again goes through the "Yes" confirmation. Here I expect the page to reload on its own, so I wait for an empty list and then assert that no "Roof Vent" module remains.

Edge cases the tests must cope with: ItemsSource may be null before the first load, hence the null-conditional checks. Recipe rows are found by name rather than by position. Every RunUntil wait carries a description so a timeout says what was missing. If selection handling, the ScaleFactor type, or the device names in the VegRoom seed turn out to differ, other files will probably need small changes to match, and those still need a look.